When an older project database is opened, tables and columns that newer versions expect may be missing, and the schema-upgrade helpers that fill those gaps have no test coverage. The wanted outcome is that a missing table gets created, an existing one is left alone, adding an existing column is harmless, and dropping a column works.

Upgrading old projects on open probably goes through three helpers on funciones.funciones: compruebaExisteTabla creates a table from a column definition if it is absent, FTabla_inserta_campo_tabla adds a column, and FTabla_elimina_campo_tabla drops one. If any of them misbehaves on an old file, such as raising when a column already exists or recreating an existing table, the project may fail to open or lose data. I want one test against the OleDb connection from Base() that runs the calls in the order a real upgrade would, rather than isolated tests that each start from a blank database.

The test should pin down that compruebaExisteTabla returns True when it creates Pliego_generales_datos and False on a second call even with a different definition, which shows the existing table is kept. Adding data_firma_documento twice must not throw, and the table must end with exactly 3 columns, so the second add is a no-op. Dropping numero_licencia must return an empty string, which I read as the success value, and the column must then be gone. I still need to check how the add helper detects an existing column, since the test depends on it.